Iterating over an XFASubformCollection with foreach is unreliable when two loops run at once, whether nested loops or two callers walking the same collection. They share one cursor, so the inner loop advances or resets the outer one and items get skipped or repeated. Each foreach over the collection should walk every item independently.

Right now the class implements both IEnumerable and IEnumerator, and GetEnumerator simply returns this. Every foreach therefore drives the same position field. MoveNext resets when position reaches items.Count, which lets one loop restart cleanly, but it also means an inner loop that runs to the end resets the outer loop's cursor. The doc comment even warns about this. The fix I want is for GetEnumerator to return this.items.GetEnumerator(), which gives each caller a fresh enumerator with its own position. I'm keeping the IEnumerator implementation on the class because other code may call MoveNext/Current on the collection directly. Dropping it would be a wider break, so only the enumeration path changes.

I also need to update the class summary and the comment in MoveNext, since the reset now serves manual MoveNext loops rather than foreach. A test should nest two foreach loops over a collection of a few subforms and check that the pairs cover the full cross product. A single foreach run twice in a row should also visit every item both times.